When the god equipment tip shows fewer attribute rows than the previous tip did, leftover rows from the longer tip stay visible under the new ones. Their stale values show and they spill past the background, which is sized for the current row count. Only the current item's attributes should be visible.

The method fills entries of m_attrList one by one, advancing signId for each attribute it writes (stage attributes included). It then asks m_attrGrid to reposition and sizes m_bg as 140 plus 35 per filled row. Nothing touches the entries at index signId and beyond. Any row a previous, longer tip turned on keeps its old text and stays active. The grid still lays it out, and it hangs below a background that is now too short. The existing comment even admits these rows stay active.

My fix is to walk from signId to the end of m_attrList after filling and deactivate every row still active. I check activeSelf first so I don't make redundant SetActive calls. This has to run before repositionNow so the grid only counts visible rows. I'll also update the comment. Reactivating rows is probably handled inside SetInfo or wherever rows get activated, and I still need to confirm that. Otherwise a row hidden here could stay hidden on a later, longer tip. A test should open a long tip and then a short one. It should check that only signId rows are active and that the background height matches that count.